The test code, like several other files in the project, is cluttered with casts that do nothing: values cast to the type they already have, or to an interface the expression already exposes. This noise hides intent and makes the tests harder to read and maintain. Remove these casts and leave test behaviour exactly as it is.

Two spots in this test file carry casts that add nothing. The turbo ratio assertion casts `OneCoreTurboRatioMsr() & 0xFF` to float before comparing it with `manualTune.Processor.OneCoreMaxTurboRatio.Value`. In the auto-tune helper, `perfTune.AutoTune.TuningTime.TuningTime` is cast to `IParameter<TimeSpan>`, and the first entry of `SupportedValues` is cast to `TimeSpan`. The casts elsewhere in the project, such as the `IParameter<...>` casts before `ProposedValue` in the command handler, suggest the interface members are already typed that way. So those casts can go and the code still compiles.

I keep the `IParameterDiscrete<TimeSpan>` cast on `time`, because it is a real downcast. Without it `SupportedValues` cannot be reached. For the turbo ratio, dropping the float cast still compiles if `Value` is float. C# then picks an `Assert.Equal` overload where the integer converts implicitly to float, and a masked byte value converts exactly, so the comparison is unchanged. I still need to check which overload gets chosen. The existing tests remain the check: the asserts must pass as before, and the generated stage sequence from the helper must be identical.